Video durations arrive as ISO 8601 strings such as "PT1H2M3S", and the app shows them wrongly: hours are left raw, seconds are not zero-padded, and seconds-only values show a bare number. Durations should read as m:ss, or h:mm:ss when an hour or longer.

Today the duration helper does text surgery. It lowercases the string, strips "pt", turns "m" into a colon, drops "s", and appends "00" when the result ends in a colon. That only fits the minutes-and-seconds case. "PT4M5S" comes out as "4:5", "PT45S" as "45", and anything with hours keeps a literal "h", as in "1h2:3". Adding more Replace calls would only patch one shape at a time. Instead I'll parse the value properly with XmlConvert.ToTimeSpan, which understands the ISO 8601 duration form. Then I format it: m:ss below one hour, and whole TotalHours followed by :mm:ss otherwise. Using TotalHours means a value with a day part, like "P1DT1H", shows as 25:00:00 rather than wrapping round.

One new edge is that ToTimeSpan throws on input it can't parse. The old code never threw, so I need to check whether callers can pass odd strings. The same hand-rolled logic sits in another view model, and it needs the identical fix so both screens agree. Tests should pin "PT45S" to 0:45, "PT4M5S" to 4:05, "PT5M" to 5:00 and "PT1H2M3S" to 1:02:03. An empty or null input should still return an empty string.